Every fourth basket, when no board bonus is already up, should raise a random +4 or +5 board bonus. The test game scene must then name its boards and plates as the game renames them. Otherwise tests cannot shoot at a bonus board or check that it goes away after a miss.

The scene builder currently makes the four bonus boards as colliders named "Board". The two plates are colliders named "Board_4" and "Board_5", each with a SpriteRenderer. That worked while no code raised the bonus: a test could shoot "Board_4" and hit the plate. Now BallScript will call ApplyBouns4 or ApplyBouns5, which probably renames the boards to Board_4/Board_5, and RemoveBouns names them "BoardRigidBody". So the boards must start under the RemoveBouns name, still tagged "Board". The plates must stop being colliders named Board_N, or a shot at "Board_4" could land on a plate instead of the renamed board. The plates only need a SpriteRenderer, so I add plain "Plate_4"/"Plate_5" objects under hoop.

The gameplay test should cover a full cycle. After the fourth basket, Boards[0].name is Board_4 or Board_5. A shot off that board pays the matching bonus. After landing, the name is back to "BoardRigidBody".